In the daily quest reward item, the field that stores the experience bonus is called `numberExp1`. The trailing "1" suggests a second such field exists, but none does. That makes the reward code misleading to read and maintain. The field should carry a plain, accurate name.

The component keeps three pieces of reward state: `types`, `numberBonusGoldorGem`, and the experience amount in `numberExp1`. The setup method assigns `numberexp` to `numberExp1`. The click handler adds `numberExp1` to both `Perloader.ins.Exp` and `Perloader.ins.ExpAll`. There is no `numberExp2` or any other variant, so the numeric suffix carries no meaning. It looks like leftover naming that invites confusion. I rename the field to `numberExp` so it matches the parameter it mirrors and sits consistently next to `numberBonusGoldorGem`.

The field is private, so the rename only touches this class: the declaration, the assignment, and the two increments. Behaviour does not change. The same value still flows into `Exp` and `ExpAll`, and the counter check at index 26 against 5 is untouched. I still need to confirm that nothing reaches the field by name through reflection or serialized data. It is not marked serializable, so that is probably fine. A test only needs to confirm that claiming a reward still adds the given experience to both totals.